The Pipe Transient Max/Min table's six-column groups are matched to Pipe Transient list parameters in several places: filling the table, sorting it, double-clicking a header, and relabelling columns after a unit change. Each place works the mapping out on its own, in slightly different ways, so they can disagree about which parameter owns which columns. All of them should use one definition, so that sorting, double-click and unit changes always land on the same parameter the table shows.

Today FillTransientMaxMinTable takes the first Min(NumPipeTransParamsUsed, upper bound of DisplayOrderPipeTrans) entries of the display order and drops the TextOnlyOutput ones, guarding against a Nothing order. The header double-click handler and the sort code repeat that expression inline, without the Nothing guard. The unit-change code uses a different form: it counts the non-text parameters in Range(1, DisplayOrderIndex - 1) and applies neither cap. If a parameter's DisplayOrderIndex lies beyond NumPipeTransParamsUsed, that count can give a column the table never filled. The copies drift because nothing ties them together.

I'll move the fill routine's expression into a Friend function, MaxMinParams, in SolveMod, and have every caller use it. The fill loop and the sort index into it, the double-click takes the (MouseDownCol - 1) \ 6 element, and the unit change uses 6 * Array.IndexOf(...) + 1. That way the unit change also picks up the caps. I prefer one shared list to patching each copy, because the column layout then has a single definition. One edge case: Array.IndexOf returns -1 when DisplayOrderIndex is not in the list. That would give a bad column, so I still need to check that the unit-change code only runs for parameters in the table. Tests should check that the sort, the double-click target and the relabelled columns match the table's own column groups, including when text-only parameters come before number ones.